The export code that fills the phase-marking grid and formats the weekday string carries confusing local names. One list of group codes is named as if it were a command, and `FormatarDiaSemana` copies its parameter into a pointless `arr` alias. Maintainers want clearer names without any change to the generated spreadsheet, so later edits to these routines are less error-prone.

The list built from `data.Grupos` is ordered by `IDComponente` with an ordinal comparer, projected to `CodGrupo`, and then indexed by column position to decide whether a cell in `FaseCols` gets an "X". Its current name, `gruposFaseCommand`, suggests a command object rather than what it holds. I'll rename it to `codGruposFase`, which says it is the group codes per phase column. The bounds check stays the same: `c < Count`, then a lookup of `(est.CodEstagio, code)` in `pares`. Only the two references inside the column loop use the list, so nothing else there needs to change. No other files change alongside this.

In `FormatarDiaSemana`, `arr` is just the same string under a second name. The early return on null or empty comes first, so iterating `diaSemana` directly is equivalent. Every position that is not '_' or ' ' still adds `i + 1`, and an empty result still returns "". I'm keeping the loop rather than switching to LINQ, so the behaviour stays exactly the same. A test should pin down that "_XXXXX_" still yields days 2 to 6, and that a grid with fewer groups than `FaseCols` leaves the extra columns cleared.